The Android button renderer has two bugs. If a button's icon is hidden while the image is still loading, the icon appears anyway once the load finishes. And if the renderer is reused for a button that has no font of its own, after showing one that did, the new button keeps the previous font instead of the native 14 sp default. Both should behave as the element says.

In the renderer, the icon load runs off the UI thread and reads Element.Icon inside the task, before awaiting. It then assigns Control.Icon on the main thread without checking anything. So the IconVisible=false branch clears the icon at once, but a load that is still running overwrites that a moment later. I'll capture the icon in a local before starting the task and load that. In the main-thread callback I'll skip the assignment unless Element is non-null, IconVisible is still true and Element.Icon is still the same source. This also covers a new icon replacing the old one mid-load. The font problem comes from defaultTextSize being reset to zero on every element change. UpdateFont then captures the previous element's font as the "default". I'll move the reset inside the branch that creates the native control, so the captured native defaults survive later SetElement calls and can be restored.

A test should hide the icon between load start and completion, using a stream source gated by a TaskCompletionSource. It then asserts the native Icon stays null for about a second. It should also SetElement a SimpleButton with FontFamily null and FontSize -1 and expect a TextSize of 14 × ScaledDensity.